When the news feed the launcher downloads is malformed, the news view throws. A broken page, a bad date, or a missing title or link is enough. A bad or unreachable feed should never break the launcher. Such failures should be logged and the news list simply left hidden.

Right now the news handler stores the raw content in Settings.Default.LastNews. It then parses it with XDocument.Parse and projects each "item" into a title, url and DateTime.Parse'd pubDate. It takes 15 of them and makes ListBoxNews visible. Nothing guards any of that. Invalid XML, an item missing its title, link or pubDate element (which gives a null reference), or a date string DateTime.Parse rejects all throw straight out of the handler. That probably takes down the UI path that called it.

I'll wrap the parse, projection and visibility change in one try/catch. The exception goes to ProgramController.Log with LogType.Exception, which is how the launcher already records failures. Checking each field separately would spread null checks and TryParse calls everywhere and still miss XML errors. One catch covers all of them. Because the visibility change sits inside the try, a failure leaves the list hidden. LastNews is still saved before parsing. A test should feed broken XML and an item with a bad pubDate, and check that nothing throws and the list stays hidden.